Building the common record fails when the main row's table has no "Series" column, because DocumentNo reads drMain["Series"] unconditionally. Tables without a series should still work, with DocumentNo being just the entry number.

Right now DocumentNo is built by concatenating SwilConvert.ToString of drMain["Series"] with SwilConvert.ToString of drMain["EntryNo"]. The comment says a null Series adds nothing, so a DBNull value is handled. But if the table behind drMain has no Series column at all, the indexer throws instead of giving null. Remarks, right below, already guards with drMain.Table.Columns.Contains, so I'll use the same check for Series. When the column is missing I use an empty string as the prefix, which matches the null-Series behaviour. So "SA" plus 105 still gives "SA105", and a table without Series gives "105".

I'm leaving EntryNo unguarded. It looks like a required field, and hiding its absence would produce a DocumentNo with no entry number. That assumption is worth confirming against the callers. Tests should cover three cases: a table with Series set, which should concatenate; Series present but DBNull, which should give the entry number alone; and no Series column, which should also give the entry number alone and must not throw.